When the host run is configured with an HSM and the driver's chip data comes from the secure appliance, the appliance never learns which signing keys the HSM holds. It cannot check device certificates against them. The appliance should receive the HSM's EC public keys automatically during setup.

Right now, when an HSM is present, the setup only assigns it to driver.HsmCall and moves on to the memory regions. The driver's ChipDataProvider is never touched. If that provider is an Appliance, it has no view of the keys the HSM holds. I want to hand the HSM's EC public keys to the appliance in the same null-guarded block, so it only happens when an HSM exists. I am doing this here, not inside the driver or the appliance, because this is the one place that already holds both objects.

I use a type test on ChipDataProvider because other providers are possible. A non-appliance provider must be left alone and must not throw. The Appliance class probably needs a settable property for the host signing keys, and SoftHsm probably needs to expose its EC public keys. Both still need checking. A test should cover three cases. With an appliance provider and an HSM, the appliance ends up with exactly the HSM's public keys. With some other provider, setup runs unchanged. With no HSM, the appliance's keys stay unset.